Several helpers in our application support class misbehave. Turning on auto-start with a parameter permanently changes the stored executable path, so later Exe, Restart and IsAutomaticallyStarted calls see a quoted string with the argument appended. Turning auto-start off throws when there is no registry value to remove. Centering a form over its parent uses the parent's client size, so the form lands off-centre. Activating the earlier instance brings up our own window instead of the other one. The /wait box ignores the number given and always waits 5. Each should do what its name promises.

In the auto-start writer, when This_Param is set, the code rebuilds _sExe as the quoted path plus the parameter and writes that to the registry under _sAppName. Because the field itself is overwritten, everything that reads _sExe later sees the decorated string. Restart would try to launch a quoted command line, and IsAutomaticallyStarted would compare against the wrong text. It would also compound: a second call would quote an already quoted string. I build the registry value in the local sValue, starting from _sExe and replacing it with the quoted form only when a parameter exists, and leave _sExe untouched. sValue is already declared and is reassigned from the registry right after the write, so reusing it costs nothing. Without a parameter the stored value is the bare path, as it is today.

In the remover, GetValue returns null when the value is missing, and calling ToString on that throws into the catch, which rethrows. An absent value means auto-start is already off, so that should not be an error. Convert.ToString turns null into an empty string, the existing IsNullOrEmpty check then skips DeleteValue, and the method carries on as if there were nothing to remove. I would rather do that than add a separate null branch. The behaviour when the value does exist does not change.

The centering routine mixes the parent's outer Top and Left with its ClientRectangle size, so the result is off by the border and caption. I switch to the parent's Height and Width so the position and size describe the same rectangle.

The activation routine calls IsAlreadyStarted and then maximizes and foregrounds _CurrentProcess.MainWindowHandle, which is this process's own window. I enumerate Process.GetProcessesByName with the current process name, skip the entry whose Id matches ours, and call ShowWindow and SetForegroundWindow on each remaining process's MainWindowHandle. With several older instances each one is acted on in turn. If an old process has no main window, its handle is probably zero and the calls simply have no effect. The existing catch still wraps the loop.

In the wait routine the box is built with a fixed 5 even though args holds the requested value, or the forced value. I pass int.Parse(args) instead. A value that is not a number makes Parse throw inside the existing try, so no box is shown. I update the comment to say so.

Tests should check the following. After enabling auto-start with a parameter, Exe is unchanged and the registry holds the quoted path plus the argument. Removing auto-start when no value exists does not throw. A child form is centred on the parent's outer bounds. Activation targets another process's window, not our own. /wait with a numeric value reaches the box with that number, and a non-numeric value shows no box.